The serialization code for `publishContentArr` in `Config` uses local variables named `enableChessTypesArr` and `jsonEnableChessTypes`. These names describe a different field and mislead anyone reading it. The locals should be named for the data they hold. Serialized output and parsing behaviour must stay exactly the same. This belongs with similar naming cleanups across the other serializable value classes.

When serializing, `Config` builds a `JsonNode_Array` from `publishContentArr`, wrapping each string in a `JsonNode_ValueString`, and stores it under the key "publishContentArr". When parsing, if that key exists and is not null, it casts the node to `JsonNode_Array`, sizes a new string array from its `Count`, and converts each element back. The code works, but the locals are called `enableChessTypesArr` and `jsonEnableChessTypes`, probably left over from copying code for another field. That makes a reader think chess types are involved. I'll rename them to `publishContentNodes` and `jsonPublishContent`.

This is a rename only. The JSON key, the null checks, the `else` branch, and the loop bounds stay the same. I'm not restructuring the method, so that the change is easy to review alongside the matching renames in `LangPack`, `LoadingTips` and `Links_List`. A round-trip test would be useful. It should serialize a `Config` with a few entries, parse the result, and check the array matches. It should also confirm that a null `publishContentArr` still goes through the `else` path.